The timer script's names make the time bar hard to follow. The field that drives how fast the bar shrinks is called `offsetx`. The name reads like a horizontal position, but the field actually holds how many pixels the bar loses each second. On top of that, the draw helpers take a texture parameter with a stray trailing underscore, which looks like a name clash. I'd like the timer to read clearly, with names that say what each value means, so the shrinking logic can be understood and changed safely. Behaviour must stay exactly as it is now.

Right now the setter that takes a duration `t` stores it in `timeDelay`. It then sets `offsetx` to the bar texture's width divided by that delay. Each frame, when the timer is started and not paused, `DrawTimeBarBackground` sets `timebar_rect.width` from that value. It takes the scaled full width and subtracts the scaled `offsetx` times the seconds elapsed since `start`, less `paused_seconds`. So `offsetx` is a rate in pixels per second, not an offset. It also sits next to real offset parameters called `offsetX` and `offsetY` in both draw helpers, and `offsetX` differs from it only by the case of one letter. That invites confusion, and an edit could easily touch the wrong one.

The fix is a pure rename. I'm renaming `offsetx` to `widthPerSecond` everywhere it's used: the field, the setter and the width calculation. I'm also renaming the `texture_` parameters in `DrawBackground` and `DrawTimeBarBackground` to plain `texture`. I could leave the name alone and add a comment, but the comment would still sit beside a misleading identifier at each use. Renaming the `offsetX`/`offsetY` parameters instead would go after the wrong thing, because those really are offsets. I'll reword the comment in the time-bar method so it describes the rate. The existing worked example stays: a 300 px bar over 60 s loses 5 px a second and is empty at 60 s.

The edge cases don't change. A duration of 0 still makes the division blow up, and the comment saying to call the setter with t > 0 stays. In `DrawBackground`, `offsetX` is still computed and never used, and the drawn height still adds `offsetY` in raw texture units before scaling. In `DrawTimeBarBackground`, the scaled offsets are computed and then unused, since the drawn rect is `timebar_rect`. I'm keeping all of that as it is; this is naming only. The field is private, so no other script should reference it. A quick search for `offsetx` is still worth doing. In the same spirit I'm renaming `steeringRect2` to `touchRect` in the steering script, because that rect is the one used for touch hit-testing.

A test should pin down unchanged behaviour. After setting a duration, the bar's width after half the time should be half the full scaled width, and after the full duration it should be zero. While paused, the width should stay fixed.